The code that generates the next candidate code stores the highest existing numeric suffix in a variable called `existingCodes`, which sounds like a collection. This misleads readers about what the value holds. Rename it so the intent is obvious. The generated codes must not change.

Right now the method queries the repository for codes that start with "App-". The database filters on that prefix and takes the substring after it. After ToListAsync, the suffixes that parse as int are kept in memory, an empty result becomes 0 through DefaultIfEmpty, and Max is taken. The result is a single int, but it is named `existingCodes`, so `existingCodes + 1` reads as if a collection were being added to. The fix is to rename it `maxNumber` and use that name when computing `nextNumber`. The query itself stays as it is. This is purely a naming cleanup, like the similar renames in the clearance, fine amount and leave application services.

Behaviour should stay identical. Suffixes that don't parse, such as "App-x", are still dropped. When no codes exist, the result is still App-01. The D2 format still pads single digits and lets wider numbers grow past two digits. Existing tests of code generation should pass unchanged. If there are none, a test worth pinning down covers an empty table (App-01), a mix of valid suffixes and a non-numeric one, and a suffix above 99 to confirm it grows past two digits.